The fight tests never check where a hit actually lands. Nothing confirms that a skill hit knocks the enemy harder than a plain attack, or that a killing blow stops health at zero and marks the enemy dead. That rule needs pinning down before anyone touches the combat code.

Hits reach the enemy through TrungGianPlayer.XuLyVaChamEnemy. From what the test will rely on, it takes the colliding collider, a hit kind and a damage value. A collider tagged "SkillPlayer" should set the enemy's "Damaged2" animator bool and not "Damaged1". An "AttackPlayer" hit should set "Damaged1". Damage that exceeds the remaining hpEnemy should clamp it to 0 and set death. The existing FightTests only cover movement, so a regression here would go unnoticed. I still need to confirm the exact meaning of the second argument, 1 versus 2, in XuLyVaChamEnemy.

I'll add a separate HitRuleTests class that loads the Vegeta/Cell scene and runs one frame so components are wired. I find TrungGianPlayer in the scene and call its handler directly with a fabricated BoxCollider2D. That is more reliable than steering a real attack into contact over frames. The test should check three things: the skill hit leaves the enemy alive, the follow-up hit with hpEnemy set to 4 and 10 damage lands exactly on 0, and death becomes true.